Default entries in the geometry model's option setup are still built by calling the entry type constructors directly: distance, distance-along, offset, signed-distance and direction. Construction of these entry types is being moved behind factory creation methods, so direct construction either no longer compiles or skips initialization the factory performs. These defaults should be created the same way as entries elsewhere, so that interval, start/end distance, offset, elevation and rotation fields start out consistent and fully initialized.

The defaulting block fills every null field with a fresh holder. The option and bool holders wrap values built from an explicit initial value, such as StartMethod.StartStop, ElevationMode.None, RotationMode.None and false. The measurement entries are built with parameterless constructors: DistanceEntry for m_interval, DistanceAlongEntry for m_startDistance and m_endDistance, OffsetEntry for m_offset, SignedDistanceEntry for m_elevation and DirectionEntry for m_rotation. Those entry classes now expose a static Create method. It is probably meant to be the single construction path, so the bare constructor is either hidden or produces an incompletely set up entry.

I switch each of the six measurement-entry defaults to the matching Create call and leave the EntryHolder wrapping and the null checks alone. I don't touch the OptionEntry and BoolEntry constructions. They take explicit values, and nothing here suggests their construction path is changing. A shared helper isn't worth adding for six one-line calls.

Other call sites across the project that still construct these entry types directly need the same treatment. Deserialization or cloning code that relies on a parameterless constructor needs checking too, because it could break if the constructor is no longer accessible. A test should build the object with all fields null and run this defaulting. It should check that each of the six holders is non-null and wraps an entry equivalent to what Create returns, including any default unit or value the factory sets. It should also check that fields already set are left unchanged.